The guide trigger class is only a shell today. Every method (Init, GuideTriggered, ResetTrigger, ClearUserData, ClearGuideData) throws NotImplementedException, so the first time a guide checks its conditions or is reset, it crashes. Give triggers real default behaviour: a plain condition should simply pass, and resetting or clearing should be harmless. Specific conditions can then override only what they need.

Right now every member of GuideTrigger throws. The file also pulls in a long list of Unity, FairyGUI, DOTween and ClockStone usings that it doesn't use. Guide code that builds a condition by name and calls Init, then GuideTriggered, ResetTrigger or ClearUserData, fails at once. The rest of the guide system is being filled in at the same pace. GuideStep gets a real lifecycle, and GuideDataHandler loads configs and saved progress. So the trigger needs a usable base too. I'll keep it as a base class with virtual methods rather than an interface, because subclasses are made by name from config and each overrides only what it cares about. Init keeps the GuideConfig in a protected property so subclasses can read it. GuideTriggered returns true, so a condition with no checks never blocks a guide. ResetTrigger and ClearUserData do nothing by default. ClearGuideData calls ClearUserData, so dropping a guide always clears the per-check data as well.

The unused usings go away. Callers probably need checking to confirm that ClearUserData runs after every check and ResetTrigger only on failure, as the doc comments say. A test should confirm these things. A bare trigger reports itself as triggered. The reset and clear methods don't throw. A subclass that overrides ClearUserData sees that override called when ClearGuideData runs.